Several local names and one parameter in the creature-styling code say the wrong thing or nothing at all, which makes the recolouring logic hard to follow and easy to break. The `DaMata` argument that sets eye strength is called `brilho`, the vein-source material is just `da`, the emission prefab is a truncated `fonteDas`, the half-greyed equipment colour is `igual`, and an out-value is captured under a name nobody reads. Each name should say what it holds, with the comments matching them. Nothing visible may change: every creature, vein, eye and equipment tint must come out exactly as it does today.

The styling routine recolours a creature in a few steps. It reads emission maps from another prefab named by `estilo.EmissaoDe`. When `ForcaDasVeias` is above zero it asks `FonteDasVeias` for a material whose noise texture is tinted into veins. It also greys equipment colours by `EquipamentoSemCor` before multiplying by `TomDoEquipamento`. The logic is sound. What gets in the way is the names. `da` is a preposition-sized name for the vein-source material and turns up far from where it is set, in the `_NoiseGlowTex` check and the `Veias(...)` call. `fonteDas` reads like half a phrase. `igual` ("equal") is the wrong word for a colour pulled toward its own luminance grey.

`DaMata` has the most misleading name of all. Its second parameter is `brilho`, but it only sets `ForcaDosOlhos`. The same style also has a separate `BrilhoDoCorpo`, so a reader can easily think the argument controls body glow. `DasMinas` already calls the same idea `olhos`, so I'm using that name to make the two factories match. Because this is a parameter name and not a local, I still need to check every caller of `DaMata`. A call that passes `brilho:` as a named argument would stop compiling, and I'd fix it there. Positional calls are not affected.

The out-parameter `nomeFonte` from `FonteDasVeias` is never read anywhere in the routine. Binding it to a name suggests it matters. A discard (`out _`) says plainly that only the returned material is used. I'm keeping the call itself and its guard on `ForcaDasVeias > 0f`, so the lookup still happens only when veins are wanted. The comment above it keeps explaining that a missing source leaves the material null and skips the vein step for every material. I'm updating only the variable name in that comment so it still points at the right thing. The other option was to leave the short names and add more comments. I'm not doing that, because `da` is read again dozens of lines below, far from the comment above its declaration.

For the equipment colour I'm choosing `dessaturada`, because the value really is `Color.Lerp` from the original toward its weighted grey (0.3/0.59/0.11). The existing comment about moving halfway toward grey at `EquipamentoSemCor` 0.5 still describes the code as is. The tone multiply keeps using the original alpha `c.a`, and the `_Saturation` clamp below it stays untouched.

The item-drop spawning code elsewhere has the same problem in a smaller form. Its `obj` becomes `copia` so the instantiated pile reads as a copy of `go`. The stacking, world level, cheated flag and rigidbody handling there stay as they are. Renaming locals never changes behaviour as long as no new name shadows an existing one. I'll confirm that `fonteDaEmissao`, `materialDasVeias`, `dessaturada` and `copia` don't collide with anything already in their scope.

Beyond a clean build, a test should show that output does not change at all. Apply a `DaMata` style and a `DasMinas` style to the same prefab before and after, and compare the material colours, the `_Saturation` values, the emission textures picked up per renderer name, and the counters (`hsv`, `vei`, `olh`) and the `foi` summary. Also check the case where `ForcaDasVeias` is zero: the vein source must not be looked up and `vei` must stay at zero.